Several comments in this file have wrong wording. The key-exchange comment says group-exchange variants take no fixed group "maxAuthenticationAttempts" where "number" is meant. The CreateAuthentication summary says "Banner banner" where "Banner text" is meant. The comments should say what the code actually does, so readers are not misled.

In the key-exchange factory, one comment sits between the "diffie-hellman-group-exchange-sha256" and "diffie-hellman-group-exchange-sha1" cases. It reads "no fixed group maxAuthenticationAttempts". It should say these variants take no fixed group number, unlike the named groups. The summary on CreateAuthentication calls the stored value "Banner banner". It means the stored Banner text that is passed to the authentication object. These look like a word swap applied too broadly: "number" became "maxAuthenticationAttempts" and "text" became "banner". Other files in the project have the same slip in comments about byte counts, port numbers, sequence numbers and encodings, and those need the same fix.

I am only correcting comment text, so the code and its behaviour stay exactly the same. I restore the natural words and do not reword further. I must not touch real identifiers, so the banner field and SetBanner keep their names; only prose occurrences change. No test applies beyond the build still succeeding, since these are only comments.